The BIFF8 workbook writer class is named `gv`. That name says nothing about what the class does, and it makes ExcelFileHandler, the tests and the many partial files of the writer hard to read and search. Give the class a descriptive name that callers and tests can use. Behaviour and the written output must not change.

Today `gv` is an internal partial class that holds the writer's state, its constructor and the driver. Its record writers live in several other partial files. ExcelFileHandler creates it in both save paths under the local name `gvVar`, and it also uses `typeof(gv).Assembly` to load the "ExcelStrings" resources. BiffWriterTests build it directly. The summary comment and the test header comment also call it gv. I'll rename it to BiffWriter. That matches the test class name and the role described in the summary.

This is purely a rename, so every partial declaration has to switch together or the class splits in two. That includes the ones declared without `internal`. Qualified uses such as `gv.bmy` in the axis-info code need updating too. I'll rename the local `gvVar` to `workbookWriter` while I'm there. The single-letter members like `a` and `b` stay as they are, to keep this narrow. The `typeof(...).Assembly` lookups still resolve to the same assembly. If any reference is missed, the build probably fails rather than misbehaving. The existing BiffWriterTests, updated to the new name, should still pass unchanged otherwise.